The Galaxy output editor test does not reflect how outputs really exist after synchronization. Job 109's synchronization stores an output as the intrusion Output object with its function set, but the test builds a GalaxyCCureOutput directly. It therefore never checks that the editor can open a synchronized output read back as the C-CURE output, or that saving writes to that same single stored output. The test should cover this real path, so that a save cannot quietly create a duplicate or miss the synchronized record.

At present the test saves a GalaxyCCureOutput straight away, with name, device, numbers, active status and the two Op flags. It hands that same instance to the ClientComponentHost for GalaxyOutputClientComponent, and afterwards reloads it by its ObjectKey. That proves the editor round-trips a C-CURE-typed object it created itself. It says nothing about the shape synchronization actually produces, which is the Galaxy common Output type (025's). So the test has to start from that type and then look at the same record through the C-CURE view.

I want to save a BRAVEBEX.Enterprise.Intrusion.Galaxy.Common.Objects.Output carrying the same field values. Then I fetch it with Data.FindObject(typeof(GalaxyCCureOutput), synchronized.ObjectID, true) and select that on the host. This is the part that may need support elsewhere: GalaxyCCureOutput and Output probably have to share storage, or the data layer has to map one onto the other, so that a lookup by type plus ObjectID resolves. Those other pieces still need a look, and I'll change them if the lookup fails.

For the check after saving, reloading by key is not enough, because a save that inserts a new record would still leave something to find. So I ask for the whole GalaxyCCureOutput collection and use Assert.Single. That pins down that exactly one output exists, with OpSendToMonitorStation cleared and OpSendToJournal still true. The comment above the test should also say that the output is read as the C-CURE output and saved into that one output.